The enum names the print forms use no longer match what they describe. In the Spiegel-Sonderauswertung print form, the special evaluation that prints through the unit filter (PrintEinheitsFilter, help topic "313") is still selected by a member called Pauschalpositionen. The error-severity member used for the "Preisbasis not yet given" notice uses an older name. Related print and price-table forms have the same kind of mismatch. Please bring the print form in line with the renamed enums so that it builds and reads consistently. The dialog's behaviour, titles, tab pages and help topics must not change.

This form switches on SpiegelSonderauswertungType in four places. It picks the report (PrintEinheitsFilter for the unit-filter case), sets up the tab page and title, saves the tab's settings together with CurrentVg, and maps the type to a help-topic string, where this case maps to "313". In all four places the unit-filter case is keyed on Pauschalpositionen. The code behind it is already named around the unit filter: tabPrintSpiegelSonderauswertungEinheitFilter and ReportHandler.PrintEinheitsFilter. The enum member is now called EinheitFilter, so every one of those case labels has to follow. The validation routine also raises the Preisbasis notice with ErrorType.Hint, and that severity member is now ErrorType.Information.

I am choosing to rename the references, not to keep Pauschalpositionen as an alias on the enum. The other forms in this same effort rename their members outright: PrintEnums.PrintAngebot becomes LvAngebot, PunkteKriterienMode.Vergabe becomes Vergabekriterien, Preistabelle.Type.Est becomes Schaetzpreise, and several ErrorType members collapse into Error. An alias would keep the misleading name alive and split the codebase across two spellings.

I am deliberately leaving the UI-facing parts as they are. The tab page is still tabPagePauschalpositionen, and the title still comes from Resources.FormPrintSpiegelSonderauswertung_TitlePauschalpositionen. Renaming a designer field or a resource key would touch the designer file and the resx for no change in behaviour, so that can be done separately if it is wanted. Changing Hint to Information should keep the notice at the same advisory level, but I still need to check how AvaError and ShowReportWhenError treat Information. If Information blocks printing where Hint did not, the user-visible flow would change. The "Ausdruck LV" source label on that message is left untouched.

Other files change along with this one, and I need a project-wide search for any remaining use of Pauschalpositionen and Hint. Likely places are config serialization, menu wiring that opens this form with a given type, and any persisted settings that store the enum by name. If the type is stored as text in saved configs, renaming the member could break loading, so I need to look at that.

A test should confirm four things for the EinheitFilter type: it produces the PrintEinheitsFilter report, selects tabPagePauschalpositionen with the same title, still resolves to help topic "313", and an unset Preisbasis with PrintPreisbasisDate enabled still yields a non-blocking notice.